If a lookup runs before the component's Root is assigned, the child lookup tables are marked as built. A Root assigned later is then never scanned, so lookups keep failing silently. Lookups should pick up a Root assigned late, and a lookup made while Root is still missing should fail cleanly.

Right now SetupChildren sets ChildrenIsSet to true unconditionally after the block that scans Root. When Root is missing, the flag is set anyway, and it stays true. Any later lookup skips the scan, even after Root is assigned. The doc comment even describes this trap: a flag reset is needed for the new Root to be seen. The lookup path calls SetupChildren and then reads from children. With no Root the tables were probably never created, so that read would also be unsafe.

Rather than making callers reset the flag, I'll set ChildrenIsSet only inside the branch that actually scans Root. With no Root, the tables stay unbuilt and the next call tries again. The lookup method then needs a guard: if children is still null after SetupChildren, it returns null. I'll also rewrite the summary to match. A test should do a lookup with no Root and get null, then assign Root and check the same lookup finds the child.